In the `Render` method and the float/drag position update of `TulFoodGameObject`, several locals share a name with a field of the class. Examples are `renderScale`, `floatPos` and `floatPosTarget`. Others have meaningless names such as `num`. Because of this, the code has to write `this.` to reach the field, and readers cannot easily tell which value is local and which is object state. The `floatPos` field is written in one branch and only read in others, which makes this risky to edit. I want clear, non-shadowing local names and no behaviour change.

Right now `Render` builds a local `Vector3 renderScale` from `this.renderScale`, `attachScale` and the blueprint scale. It hides the field it reads from. In the falling/floating branch it saves `EumsikJojulja.MaxRenderQueue` into `num` and then assigns that value to `LastRenderQueue`. The position update has the same problem. In the floating branch the local is `floatPos`, read from `this.floatPos`. In the drag branch it is `floatPos2`. The else branch declares a local `floatPosTarget` that hides the field the floating branch lerps toward, and it uses `num` as a speed multiplier. That same branch assigns to the real `floatPos` field. A reader sees `floatPos` three times with two meanings, so they can easily mistake which assignment persists.

I'm only renaming, so that each name describes its role. `actualScale` is the combined render scale. `prevRenderQueue` is the queue value captured before `RootRender`. `newPos` is the interpolated position in the floating and drag branches. Those branches sit in separate blocks, so the same name doesn't collide. `speedMul` is the 1/10 multiplier driven by `ObeunJojulja.isMoving`. `giguPos` is the target derived from the tool gigu's position. With these names the `this.` qualifiers become unnecessary, and I drop them. I also drop the `global::` prefix on `EumsikJojulja.MaxRenderQueue`. I'm assuming nothing else in scope is called `EumsikJojulja`. That needs a quick check so the short name still resolves to the same type. Moving the logic into helper methods might also be reasonable, but it would widen the change beyond readability.

The subtle cases are the spots where the local used to differ from the field in meaning. In the floating and drag branches, the lerp must still read the field `floatPos`, and `trans.position` must get the result without writing it back to the field. The else branch must keep updating the `floatPos` field itself. After the rename, the floating branch's `floatPosTarget` refers to the field, and so does the name `floatPosTarget` as seen from the else branch, where it is no longer declared as a local. `MaxRenderQueue` must still be read before `RootRender` runs.

No other files need to change. A test, or at least a manual check, should confirm a few things. Rendered matrices and `LastRenderQueue` should be identical while falling or floating. While dragging, `floatPos` should be unchanged frame to frame. When idle, `floatPos` should move toward the gigu, faster when `isMoving` is true.